A tool slot has nowhere to keep per-session state that callers need to stash and retrieve across calls made through it. Callers working with a slot need a simple, thread-safe way to store values by key on the slot, read them back, and drop them when a session is done.

The slot class already tracks things like its last used time, but it offers no place for sessions that share it to attach their own data. Other commands are growing to carry extra information, such as excluded files and modified files. Session-level values probably need to live somewhere that outlives a single call, and the slot is the object that persists between calls. I'll add a private dictionary keyed by string, holding object values, with generic get and add methods and a remove method. Each method locks on the dictionary, since slots can be used from several threads.

Reading a key that was never set should return default(T) rather than throw. Adding under an existing key should overwrite. Removing a missing key should be harmless. A value stored under one type and read back as another will throw an InvalidCastException from the cast. I'll accept that.

Tests should cover the round trip, default on a missing key, overwrite, and removal.